Each manager in the core layer has its own way of loading a row by id and failing when the row is missing. The form/field manager keeps a private helper for this. Other managers call a variant that takes the session as the first argument, and some call a shorter form. So the same "item doesn't exist" rule lives in several places, and the call shapes differ from one manager to the next. One shared way to load an existing row is wanted, with the same ItemDoesntExist error everywhere. That way document copying and creation can build on common ground and stop drifting apart.

In the form and field manager, a private generic helper, GetExisting, calls Session.Get for the id. If nothing comes back, it throws EDArgumentException with ErrorCode.ItemDoesntExist and the type name plus the id. DeleteFieldDefinition, the field save path, list-value creation and deletion, and the library lookup for form restrictions all go through it. Elsewhere the same check exists under the name GetItem, and callers pass the session first, for example GetItem<NLibrary>(Session, id), or in some places with no session at all. Nothing forces the error text or behaviour to stay identical.

I am putting one protected GetItem<T>(int id, ISession session = null) on the shared base. It resolves the session through UseSession, so a caller that received a session, like AddMemberToLibrary, can hand it in, and everyone else gets the manager's own Session. The body is what GetExisting does now apart from resolving the session, so the error code and message format stay the same. I prefer this to keeping GetExisting and pointing it at the base. A second name for the same thing is the duplication I want gone. It also beats keeping the session-first order, because most calls only ever pass Session.

In this file the work is mechanical: replace every GetExisting call with GetItem<T>(id) and delete the private helper. The library and folder calls in the other manager swap argument order or drop the redundant Session. The document code moves CopyDocument, Versions and the storage-path helpers into the same base region, and creation goes through a shared NewDocument. I still need to check that every session-first GetItem call in the project is updated, because the old overload will be gone and stale calls would fail to compile. I also want to confirm that no derived class declares its own GetItem that would hide the base one.

One edge case is the default null session: UseSession(null) has to return the manager's Session, or loads would go to the wrong place. Tests should pin a few things. Deleting a field or list value with an unknown id throws ItemDoesntExist, with the type name and id in the message. Saving a field whose existing id belongs to another form still fails with the "belongs to another form" error. AddMemberToLibrary loads the library through the session it was given.